Progress reporting for position-plan table operations is inconsistent with the rest of the communication layer. During write-to-flash polling and on the "no position table data" upload path, progress is raised asynchronously and tagged as a one-off event. Other operations report repeated progress in a uniform running state. Listeners such as UI progress bars should get these updates in order, with the same status meaning everywhere. That way the displayed progress stays accurate and comparable across operations.

The position-table write-to-flash state reads a word count and doubles it into PositionPlanTable_WriteToFlashLengthProgress. It then raises OnProgressPositionTableWriteToFlashEvent through InvokeAsyncOnProgressEvent with ProgressStatus.OnlyOneEvent and compares the value against PPTDownloadOption.PositionPlanTableByteCodeSize. That state is reported on every poll, so "only one event" is wrong, and an async dispatch lets the handler see updates late or out of order relative to the state machine. The two upload branches that set UploadLastErrorMsg to "0202.0009" and switch to Sub_NoAction behave the same way. They fire OnProgressPositionTableUploadEvent asynchronously with OnlyOneEvent, reporting UploadByteCode.Length as both value and max.

The same cleanup is happening in the program, EIP and module-setting processors. There, progress calls move to InvokeSyncOnProgressEvent with ProgressStatus.Running in place of statuses such as Updated, Progressing and InProgess. I follow that convention here rather than keep a separate status for single reports, so every progress listener sees one vocabulary. Dispatching synchronously means the handler runs before the state machine moves on. A slow handler could therefore delay polling, and I should check that listeners do not block or call back into the manager. The finish events elsewhere stay async. A test should check that each poll raises a Running progress event in order, with monotonically non-decreasing values. It should also check that the no-data upload path reports value equal to max with Running.